RatioView is missing several properties that the panels and forms using it expect. These are a ratio bypass toggle, a ratio colour, bass-boost frequency and gain to hold for the owning panel, and an alternate name for Ratio. Without them those callers cannot build or configure the view.

RatioView already exposes Ratio, but the panels that host it probably use a second name for it, RatioValue. They also set a bypass flag, a colour for the ratio, and two bass-boost numbers that the view only has to remember for them. The other controls in this namespace, such as the knobs, Switch and LevelIndicator, are gaining matching aliases at the same time, so the simplest fit is to keep that pattern. RatioValue forwards straight to Ratio, so its behaviour stays in one place. Each of the other four gets a private field plus a property, and the setter calls Invalidate.

The defaults are no bypass, Color.Red, and 0 for both frequency values. Whether OnPaint actually uses ByPassRatio or RatioColor still needs a look. Until it does, the repaint only costs a redraw. A test should check that RatioValue and Ratio always read the same in both directions. It should also check that each new property round-trips the value it was given.